The text sanitizer's placeholder helpers are called `a` and `A`. The names differ only by case and say nothing about what they do, so the description-building code that calls them is hard to read and easy to get wrong. The helpers should have descriptive names that match their documented behaviour, with callers updated and behaviour unchanged.

In the sanitizer, `a(string)` returns true when the text still holds an unfilled format placeholder such as {0`}`. `A(format, values, out text)` tries to fill the placeholders and sanitize the result. If the text asks for more values than there are, or the format is invalid, it returns false with an empty result. The description code here calls both. It first checks whether the logged value still has a placeholder, and it falls back when filling fails. The fallback then tries again to fill with a single localized value. Having `a` and `A` side by side in these branches makes it easy to swap them. I'm renaming them `HasPlaceholder` and `TryFillPlaceholders`, which describes each one and follows the usual Try-pattern.

This is a pure rename. I considered adding wrappers and keeping the old names, but I'm dropping that, since two aliases for each helper would only keep the confusion. Every call site has to move to the new names at once, here and wherever else the sanitizer is used, which still needs a search. The existing tests for filled, missing-value and invalid formats should pass unchanged.